Clearing the selection in the smoke flow rate tree throws a NullReferenceException. This happens, for example, while the tree is rebuilt. Copying or renaming a system when no tabs are open also crashes. In every case there is nothing to act on, so the app should just do nothing instead of failing. The same crash occurs in the fire compartment tree and the system tree selection handlers, and all of them should behave the same way.

In OnSelectSmokeFlowRateChanged, the handler casts window_Tree.SelectedItem to TreeViewItemWithIcon and then calls HeaderText.ToString() on the result. When the selection is cleared, that cast yields null and the call throws before the tab loop runs. CopySystemClick and the rename handler have a similar problem. Each reads the current tab through TabControlOperate.GetSelectedTabItem and calls Header.ToString() before any count check. With no tabs open, the returned TabItem has no header, so that call throws. The later count > 0 test never gets a chance to guard it, which the existing comment already admits.

I could move the header read below the count checks or add early returns. The smallest consistent fix is null-conditional access at the point of reading: selectedNode?.HeaderText and tbItemSelected.Header?. A null stringNode probably matches no tab header, so the loop selects nothing. A null strCurrentHeader is never used, because the count > 0 test skips both the copy and the rename dialog. One limit: the ?. on selectedNode only covers a null node. A selected node whose HeaderText is null would still throw, and I am not changing that. I will update the comments so they describe the new behaviour instead of the crash.

The same dereference sits in FireCompartment_Tree_SelectedItemChanged and SystemTree_SelectedItemChanged, so I am fixing those in the same way. Tests should check three things. Clearing each tree's selection must not throw and must leave the selected tab unchanged. Copy and rename with zero tabs must not throw and must neither add a tab nor open the dialog.